The rule tests that drive the program as its start wires it each carry their own copy of the same scaffolding. That scaffolding starts the program into a captured output and reaches the current measurement's data dictionary. It also reads and sets parameters, sets hardware flags in both platform tables, and pulls the ERROR lines out of the output. The copies have already drifted: the same helper goes by different names, and error lines are counted in different ways. I want one shared foundation for these tests, so the helpers behave the same everywhere and new rule tests do not copy them again.

Today SystemIORulesTests starts the program in its constructor with Xsa.Host.Program.Setup(null, _output). It casts the current measurement to MeasurementBase to get its DataDictionary, and then defines private Get, Value and Set over SafeGet. Its Hardware(flag, bool) writes the flag into the system data service's PlatformDatabase and into the application's copy. Its Errors() splits the output on newlines, trims carriage returns and keeps the lines that start with "ERROR". OptionRulesTests repeats almost all of this, but its flag setter is called Platform, takes an object, and walks a cached array of the two tables. SourceRulesTests has its own Current property, an indexer and Set. It counts the clipped-source error by trimming every output line, so it ignores leading whitespace, which the other Errors() does not.

I want to pull all of this into an abstract base class that the three test classes derive from. That base owns the output writer, the instrument and the data dictionary. The constructor runs Setup and takes the dictionary from a Current property. It offers the indexer, Get, Value, Set, Platform and Errors. Protected fields keep existing uses such as _instrument.Application.CurrentMeasurement in SystemIORulesTests working without edits. I name the flag setter Platform and not Hardware, because OptionRulesTests also uses it for facts such as frequency limits, not only booleans, and taking an object covers both. In SystemIORulesTests that means renaming each Hardware call to Platform, and nothing else changes there.

I considered keeping the cached table array that OptionRulesTests builds. I prefer to look both tables up each time Platform is called, as SystemIORulesTests already does. The lookup is cheap, and it cannot go stale if a table is ever replaced after setup. The one test that read _platform[0] directly will fetch the application's PlatformDatabase through Get<Hashtable> at the start of the test.

For Errors I would rather have one line-splitting rule. I can put an Errors extension on StringWriter next to the existing Trim helper in LineExtensions, so the base simply calls _output.Errors(). Trim there trims each line in full. That matches what SourceRulesTests did when it compared trimmed lines to the clipped message, and it is a little looser than the old SystemIORulesTests filter, which only stripped a trailing carriage return. An ERROR line with leading spaces would now count. Since the program prints its errors from the start of the line, I expect the same results, but that is the edge to keep in mind. The clipped-count assertions in SourceRulesTests become counts of exact matches within Errors(). That rests on the clipped message starting with "ERROR", and it does.

Construction order matters for SourceRulesTests. It resets EscUtils' private _parametersLoaded flag and runs ":INIT:CONT OFF;:INIT" in its constructor. Both have to run after the program is set up, and the base constructor runs first, so the order holds. Its Dispose still stops Current, which it now inherits. OptionRulesTests keeps its _meas field, sets it from Current, and still clears AmpcorPhysicsUtil.Calls after the base has started the program. The now-unused usings in the three classes are worth a look once the helpers move.

No behaviour of the program changes, so the existing tests are the check. Every assertion in the three classes should pass unchanged, including the exact error arrays in SystemIORulesTests such as the "Reference not available with this hardware" case. The two clipped counts of 3 in SourceRulesTests should also hold, as should the frequency limits that OptionRulesTests reads from the platform table.